In the database deployment code, every place that runs a server-built DDL statement uses the same nested call. The pattern calls ExecuteScalar on a PostgreSQL format() query, casts the result to string, and passes it to a second ExecuteScalar. It appears for creating or altering the schema owner role, creating the database, dropping it, and reindexing it. The repetition hides the intent, and a future statement could easily skip the format() step. The goal is one clearly named, documented way to run these statements while keeping today's behaviour unchanged.

Right now the class builds DDL for role and database names in a two-step way. It first asks the server for SELECT format('... %I ... %L', $1, $2) with the values bound as parameters. It then casts the returned object to string and runs it through ExecuteScalar again. This is needed because identifiers in CREATE ROLE, CREATE DATABASE, DROP DATABASE and REINDEX DATABASE cannot be bound directly. The server's %I and %L do the quoting instead. The nesting is written out in full four times: the role create/alter branch, database creation, the drop, and the reindex. Each copy is a long line whose purpose has to be worked out from its shape.

I want one private static helper that takes the connection, the format query and the parameter values, and does the inner query, the cast and the outer execution in one place. I will call it ExecuteFormatted and give it a summary comment saying the server does the quoting. The call sites then read as "run this formatted statement", and anyone adding new DDL has an obvious path to follow. I keep the signature in line with the existing ExecuteScalar, using params object[], so the arguments pass straight through. I considered making ExecuteScalar itself detect format queries, but that would hide a second round trip inside a general-purpose method. The plain ExecuteScalar uses, such as the existence checks and ANALYZE, have to stay as single queries.

Behaviour should be identical. The helper still casts with (string), so a null result is passed on as before, and it discards the outer result just as the current call sites do. The role branch keeps choosing between the ALTER and CREATE format strings from the pg_roles check. The database creation still happens only when the pg_database lookup returns null. Both stay as they are.

No other code needs to change, since the helper is private. For tests, I would pin down these outcomes against a real server. A role or database name that needs quoting, such as one with mixed case or a space, is created exactly. Re-running the setup alters the existing role rather than failing. The drop and reindex still work on such a name.